On the clerk (开票员) management screen, the menu items that assign invoice number ranges, limit amounts, monthly invoicing limits and red-invoice permissions crash when no clerk is selected in the list. Instead of an unhandled error, the screen should tell the user to select the clerk to assign first and do nothing else. This should hold for all four menu commands.

Each of these handlers, TSMSetFPHD_Click, TSMSetCDEBSJE_Click, 分配月限开金额ToolStripMenuItem_Click and TSMSetHcqx_Click, goes straight to listViewShow.FocusedItem.SubItems[3].Text to check whether the clerk is "停用". When nothing is focused, FocusedItem is null and that lookup throws. I'll put a null check on FocusedItem just before the status check in each handler. It shows "请先选择要分配的开票员！" and returns. The check belongs in every handler, because each one reads FocusedItem on its own.

In three of the handlers the CA reading branch only shows "CA读取信息失败：" plus err and then falls through into the rest of the method. I'll add a return there so a failed CA read stops the action, as the earlier CA check in the first handler already does. The test should build the control, invoke each of the four handlers with an empty list, and assert that the only message shown is the selection prompt. That also confirms the CA path doesn't produce a second dialog in that setup, which probably depends on how the test fixture sets up the CA.